The generated wrapper classes in Autodesk.Max.Wrappers are full of casts that do nothing. Native pointers get cast to void* before they go to Module1.biuj or the IntPtr constructor. Managed arguments get cast to IImplementable just to read Implementation. Values that are already IntPtr get cast to IntPtr again. This clutter makes the wrappers harder to read and review. I want these casts gone across the wrappers, and behaviour must stay exactly the same.

Each wrapper does the same few things: it frees its pointer in dispose through Module1.biuj, exposes NativePointer, hashes on the native address, and compares through other.Implementation. In all of these, a typed pointer such as global::ViewWindowMetaData* is first cast to void*. C# already converts any pointer type to void* implicitly, so the IntPtr(void*) constructor and biuj, which probably takes void*, accept the typed pointer as it is. The casts of managed and other to IImplementable are there only to reach Implementation. The parameter types probably derive from IImplementable, so the member is reachable without them. I still need to confirm that for each wrapper, because the compiler will reject any case where it doesn't. I'm dropping the casts rather than adding helpers because the output IL should not change.

There are a few edge cases. In a conditional expression like the one in MarshalManagedToNative, the typed cast on one branch can go because __ConvertToUnmanaged already returns global::ISpinnerControlDestructorPolicy*, the same type as the other branch, (T*)0. The (IntPtr) on Module1.bjhu's result is safe to drop only if bjhu already returns IntPtr, so I need to check that. If a parameter interface inherits Implementation from more than one base, the unqualified access could become ambiguous. This pattern appears in many more wrappers, so the whole set has to build. Tests should pin down that NativePointer, GetHashCode, Equals against wrappers of the same and different pointers, a null other, and dispose-once behaviour all give the same results as before.